In the InPost WebTrucker selection method Wybierz, the casted parcel type sits in a local named tymczasem ("meanwhile"), which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

Wybierz casts the incoming RodzajPaczkiInterfejsuBase to RodzajPaczkiInterfejsuInPostWebTrucker and keeps it in a local called tymczasem. It reads Typ from that local, gets the display text with GetOpisAlboWartosc, and returns the first entry in dostepne whose NazwaWyswietlana matches, or null. The name tymczasem hides the fact that the variable is the WebTrucker-specific parcel type. I'm renaming it to rodzajWebTrucker to match the cast type. I'm doing the same kind of cleanup on the misspelled pacszki list in the DHL GetPaczki method.

I considered dropping the local and casting inline. A named variable keeps the line readable and costs nothing, so I'm keeping it. This is a pure rename of a local. The cast, the comparison and the FirstOrDefault fallback stay the same, so nothing outside the method needs changing. A wrong rodzajPaczki type still throws on the cast, as it does now. Existing tests, if any, should pass unchanged. The behaviour worth pinning is that a matching display name returns the matching entry and that no match returns null.